Several helpers in this static utility class are harder to read than they need to be. Some local names suggest the wrong type or role. One reads as a yes/no flag but holds property metadata. Loop variables carry the prefix used for by-reference parameters, and one array prefix is unclear. Win32 calls pass bare numbers where named values belong, and several methods store a result in a temporary variable only to return it. I want these helpers tidied so their intent is clear at a glance, with no change in behaviour, matching the cleanup going on in the sibling helper files.

Today the TabIndex lookup stores the result of GetProperty in hasTabIndexProperty. That is a PropertyInfo, and it is later used for GetValue, not a boolean, so the "has" prefix misleads. In the Shift-JIS byte-cut helper the byte array is called acbyteValue, and the "ac" part is unclear. Nearby code already uses the plain abyteValue form for byte arrays, for example in the check-digit encoder. In the grid colouring routine the foreach variables are prmretRow and prmretCell. That prefix is the one prmretGrid uses for the grid argument, but these variables are only locals of the loop. I'll rename them to pTabIndexProperty, abyteValue, pRow and pCell, in line with the p-prefix convention the surrounding locals such as pEncode, pForeColor and pInfo already follow.

The second issue is magic numbers. ShowWindowAsync receives 9, and FLASHWINFO.dwFlags receives 15u. Comments have to explain both: 9 is SW_RESTORE, and 15 is FLASHW_ALL | FLASHW_TIMERNOFG. Using named values makes the comments redundant rather than load-bearing. The catch is that these names must actually exist with the right values and types. SW_RESTORE has to be 9. FLASHW_ALL and FLASHW_TIMERNOFG have to OR together to 15 and be typed so the OR assigns to dwFlags, probably as uint since the old literal was 15u. I still need to check whether the class already declares them next to the P/Invoke signatures, and add them if it doesn't. I prefer this to a local cast or a comment-only fix because the flags then document themselves at every call site.

Third, several methods hold a value in a local only to return it on the next line. These are the GetActiveWindow wrapper, GetDateTimeValue, GetMilliSecond and the check-digit encoder's strRetValue. Returning the expression directly is shorter and removes nothing meaningful. In GetDateTimeValue and GetMilliSecond, though, lngValue is declared and set to 0 outside the try. Before dropping it I need to confirm that neither catch block reads it, for example as a fallback return. If one did, removing it would either fail to compile or change the failure path. I'll look at those catch bodies first. In the encoder, ((byte)255).ToString("0").Length is just byte.MaxValue spelled awkwardly. Both give "255" and a width of 3, so the "000" format passed to StringRepeat stays the same.

I'm not replacing the padding computation with a literal "000". Deriving the width from byte.MaxValue keeps the link to why three digits are enough, and the comment about the output being three times the file length plus one still holds.

The same naming pass is happening in the sibling helpers. Names like _intParcent, _intEndOfStream, _milToken, lc_SumLen, charArray and pingReply are being corrected there. So I'll keep this file consistent with those choices and not invent a different convention. Everything here is a rename, an inlined return or a named constant, so callers and public signatures stay as they are.

For tests, the point is that nothing observable moves. Some values should be pinned. The byte-encoding helper should still produce three digits per byte, zero-padded, plus one check digit. GetDateTimeValue should still give a 14-digit yyyyMMddHHmmss value and GetMilliSecond a 17-digit one. The byte-cut helper should still return the same substrings for the same start and length, including the case where it cuts through a two-byte character. The grid colouring should still apply default colours when Color.Empty is passed. The Win32 calls are hard to unit test, so I'll at least assert the constant values: SW_RESTORE equals 9 and the flash combination equals 15.